In the math lock puzzle, a cell that was a fixed position the last time the puzzle opened stays stuck when the puzzle is opened again with settings that no longer fix it. The player can't drag it and so can't finish the puzzle. Each opening should follow only the current settings.

The setup loop in the view resets each cell on every open. It re-registers listeners through `Listen`, assigns `Number` from `settings.Numbers`, restores the label color and sets the local positions. It never turns the cell's `BoxCollider2D` back on. Fixed positions probably get made undraggable by disabling that collider somewhere else in the setup. If so, a cell fixed on an earlier open keeps its collider off when it is reused, even after `FixedPositions` stops listing it.

The fix is to re-enable the collider in the per-cell reset, next to the color and position resets. The fixed-position handling can then disable it again where needed. This keeps the pattern the loop already uses of resetting everything first. I'd rather do that than add logic that tracks which cells were fixed before. I still need to check that the code that disables colliders runs after this loop. Otherwise the reset would undo the fixing.

For the test, I'll fix cell 1, open the puzzle, and confirm that dragging it leaves it in place. Then I'll close it, reopen with an empty `FixedPositions`, drag the same cell, and expect the puzzle to be solved.